When comparing investments, the structures tab leaves out each investment's objects. It shows only the levels below them, such as the estimate stages. The objects should appear too, lined up across investments, so the comparison follows the real tree: investment, object, estimate.

Today filtruNivel keeps rows where Nivel is greater than enum_NivelStructuri.Obiect and at most CHELTUIELI_AN, plus BALANTA and ETAPA_CU_DEVIZ. Because the comparison is strict, the Obiect level itself is always dropped. An investment laid out as investment, object, estimate therefore loses its middle row in the structures grid. I will move the lower bound to enum_NivelStructuri.Investitie and keep it strict. Then the investment's own level stays out, but its objects and everything under them come in. Anchoring the bound to the investment matches the intent better than adding a separate OR for Obiect. That assumes Investitie sits numerically below Obiect, which I still need to confirm. Any other levels between the two probably appear now as well, which I need to check is acceptable.

The filter is passed by ref, so I also need to look at whether the callee adjusts it in a way that assumed the old bound. The test fixture needs an object between each investment and its estimate, at the level enum_NivelStructuri.Obiect. The test should assert that "Corp A" and "Corp B" share a row, and that the investment and estimate rows still pair up.